Requisition, document and history numbers are handled with explicit casts wherever they are passed around: when loading the requisition and its document record, when copying a requisition, and when writing history entries. This clutters the code and hides what type these identifiers really have. The casts should no longer be needed, and behaviour should stay the same, including for unsaved requisitions whose numbers are still 0.

Today `RequisitionControleur` casts `Requisition.Numero` and `Requisition.NumeroDocument` to `int` before calling `RequisitionStorage.GetRequisBDD` and `GetDocaActBDD`. It does this in both constructors. The copy routine also casts `Numero` to fill `NumeroDeRéquisitionInitiale`. Other modules do the same: they cast `NumeroDocument` to `decimal` for `Tahist.UpdateTaHIST`, cast it to `int` for `docaactBDD.Num`, and cast `WinnotTools.GetID` to `int`. Those casts exist because the declared types do not line up. I probably want these numbers typed as plain `int` throughout, so that each value flows straight into the storage lookups and the history calls. Widening to `decimal` then happens implicitly where it is needed. Adding more casts, or changing the storage signatures to take `decimal`, would only push the mismatch somewhere else.

Once the types agree, I can drop the casts in this file and in the sibling modules. I should still look at any remaining callers that assume the old types, because other files change too. One spot is the `(decimal)(int)obj.NumeroDocument` in the Depots history call, which stays as it is for now. The edge cases are a new requisition whose numbers are 0 until it is saved, and a copy's `NumeroDeRéquisitionInitiale`. A test should check that a controller built from an unsaved requisition still loads its document record, and that a copy records the original requisition number unchanged.